The White Space Formatting Options page has sections for C++ pointer placement, LINQ query layout, VB line spacing and Python spacing (comment token and binary operators), but the page does not show the saved values for these when it opens and does not keep the user's choices when they press OK. The page should load and save these settings like the rest of its options. For pointer placement and Python operator spacing it must use the same settings the converters already read, so a choice made here actually changes the output.

The `WhiteSpace` options class gives the formatting page stable names over the options store. It forwards to `Formatting`, `ConverterOptions` and `FormattingOptions`. Where no owner exists it reads the store directly, as `MaximumArgumentCharactersPerLine` does with `WelvaRex.GetInt` and an explicit default. It has no entries for pointer placement, the two LINQ choices, VB generous line spacing or Python binary-operator spacing. That leaves the form with nothing to bind those controls to in its load code or in `cmdOK_Click`.

Pointer placement already lives in `CppConversionOptions.PointerCharsAfterType`, and Python operator spacing already lives in `PythonSpecificCode.EnsureSpacesAroundBinaryOperators_`. The trailing underscore in that name is unclear, but it is the property that exists. I will forward to both rather than add new store keys. A second key would let the page and the converters drift apart. The LINQ and VB line-spacing settings probably have no owner yet, so I will give them page-local store keys read through `WelvaRex.GetBool` with a default of false, following the existing `GetInt` pattern. Whether the VB and LINQ converters actually read those keys still needs a look. The header comment of the class should also list the new sources.

On the form, the pointer setting is a radio pair. `optPointerCharsAfterType` takes the value and `optPointerCharsBeforeName` takes its inverse, and only the first is saved. The comment-token setting is trickier. The C-style, VB and Python pages each show a box for the one shared `CStyle.EnforceSpaceAfterCommentToken` value. `cmdOK_Click` saves every control, even on removed tabs. So the C-style box is written first, and then the box on the page kept for the target overrides it when `App.TargetIsVB` or `App.TargetIsPython` is true. Otherwise the C-style box, possibly on a hidden tab, would silently overwrite the user's visible choice. The doc comment on `cmdOK_Click` should state this exception.

Tests should cover several things. Each new property should round-trip through the store. The LINQ and line-spacing values should default to false when unset. Setting the pointer or Python property should be visible through `CppConversionOptions` or `PythonSpecificCode` directly. With a VB or Python target, the comment-token value saved should come from that target's box even when the C-style box differs.